Every calculation form has the same menu handlers for switching to another calculation. Each one builds the target form into a local variable, shows it, and closes the current form. The forms write this differently. Some fully qualify the type with the ElectricCalc namespace, some use a variable called form, and some use frmForm1. That makes dozens of near-identical handlers noisy and inconsistent to read. I want every one of these handlers across the forms written in one short, uniform style. Navigation must behave exactly as it does today.

Each menu item click handler on this form does the same three things. It creates a new instance of the target form, calls Show on it, and then calls Close on the current form. The comment at the top of the first handler says so: only one calculation form stays open at a time. In this file the target types are written fully qualified, as in ElectricCalc.OhmsLawForm and ElectricCalc.ConductanceForm. The file already sits inside namespace ElectricCalc, so the prefix adds nothing. The last handler, threePhaseReactivePowerMenuItem_Click, already uses the bare name ThreePhaseReactivePowerForm. That shows the short name resolves fine here, and it shows the file is inconsistent even with itself.

The local variable is only used once, to call Show on it on the next line. Nothing keeps the reference or subscribes to its events. Because of that, writing new X().Show() directly is equivalent. I considered a shared helper, something like a generic method that shows a form and closes the caller, or a base class holding the pattern. The handlers live on many separate forms, though, and a helper would mean a new type or base-class change across all of them. A one-line expression per handler gets rid of the noise without changing any form's structure or designer wiring, so I'll keep it to that.

A few handlers need care so their meaning doesn't drift. The cross-section handler and threePhaseCrossSectionMenuItem_Click both open CrossSectionForm, and the comment says they open the same form type. I keep the same target in both. The apparent-power handler in this file opens a fresh ApparentPowerForm even though this is probably that form itself. As its comment explains, this restarts the calculation with empty fields, so it stays. The threePhaseActivePowerMenuItem_Click comment names ThreePhaseActivePowerForm, and the handler still targets exactly that type. Every handler must keep calling Close after Show, in that order. The comments stay as they are.

The same pattern repeats across the other calculation forms, each with its own local style. One uses this.Close() with PascalCase handler names, another uses frmForm1, another uses form= without spaces. I apply the same rewrite there so every form reads the same way. Where a form writes this.Close(), I leave that call as it is and only collapse the construction and Show into one expression. Handler names, and which menu item maps to which form, stay untouched in every file. The odd indentation in one of those files is not my concern here.

Compile-wise, dropping the ElectricCalc qualifier only works if no nested type or using alias shadows these names inside the form class. The existing unqualified ThreePhaseReactivePowerForm reference suggests none does. A build over the whole project will confirm it for every form type.

No behaviour changes, so a test should pin down the navigation mapping. Clicking each menu item should open exactly one new form of the expected type and close the current one. That includes both cross-section items landing on CrossSectionForm and the same-type handler opening a fresh instance. A quick manual pass through the menus on each form, checking that exactly one calculation window remains open, would cover the same ground.